The potential stamp item-select window depends on bare `Static.Entity.User` and `Item` names to reach the player's logic-side data: worn suit slots, bag contents and the item type its helpers take. With the item popup and suit rework adding new types across the `NGameProcess` namespaces, those short names can no longer be trusted to point at the logic layer. The stamp code needs to keep referring unambiguously to the logic-side user and item, so it builds and lists the same items as before.

Today the stamp select code fills its list from `Static.Entity.User.Property.Suit.SlotTree` for worn items and `Static.Entity.User.Bag.SortTree` for carried ones. It marks rows as equipped by checking `SlotTree.ContainsKey` on the item number. `AddList` and `Success` take a parameter typed only as `Item`. In the same methods, `Static.Instance.Field` means the UI-side static. So one short name, `Static`, is doing two different jobs, and which type it reaches depends on what is in scope. The rework brings in more types and namespaces under `NGameProcess.NField.NFunction`, and the new code names things in full, such as `Logic.NFeature.Item` and `Logic.Static.Entity.User`. The bare names here probably become ambiguous or resolve to the wrong type.

I'll fully qualify only the logic-side references. That means `Logic.Static.Entity.User...` in both loops and in the equipped check, and `Logic.NFeature.Item` for the `AddList` and `Success` parameters. `Static.Instance.Field` stays as it is, because it already means the field object. Adding or reshuffling `using` directives is the other option, but it is fragile: the next type that shares a name would break it again. Explicit qualification also matches the new item popup and suit handler code. `PotentialScroll` has the same pattern in its `OpenItemSelect`, `AddList` and `Success`, so it gets the identical treatment. Other callers probably already pass logic items, but that still needs a look.

Behaviour should not change. The check is that the project builds. Then, opening the stamp window should still list worn equipment and equipment-type bag groups, show the equipped mark only for items in the suit slot tree, and have `Success` redraw the options for the stamped item.